Every test that exercises an Excel export or a file picker has to answer the file dialog that Mono shows, a form of type CommonDialog+DialogForm. Today each test class does this its own way. The history tests poll the open forms for the dialog, other classes assert the type and then drive it, and the record tests use reflection to target the dialog's type and press Open. These copies drift apart and are hard to keep right. I want one shared way, on the UI driver, to answer the next file dialog with a path and a named button, used by every test.

In these history tests, SaveAs queues a step with ui.OnForm(Of Form), so the step fires on whatever form comes next. SaveIn then searches Application.OpenForms for the last visible form whose type name is "DialogForm". If it finds none, it re-posts itself with BeginInvoke and tries again. Once it has the dialog, it walks every descendant control with a recursive Descendants iterator, writes the path into the ComboBox whose style is DropDown, and clicks the "Save" button. The polling exists only because the step matches any Form and not the dialog itself. If the dialog never appears, the loop keeps re-posting.

The other test classes have the same logic in slightly different forms. UICommonTests and SettingsTests assert the type name and then fill the dialog. RecordTests builds an Action over the internal dialog type through reflection, searches only the dialog's direct children, and presses "Open". I don't want a fourth local copy. I'll put one method on UiDriver that queues a step matched by the type name "DialogForm" and acts on the dialog it receives. It sets the DropDown ComboBox's text to the path and clicks the button whose text I pass in, so Save and Open both go through the same code. It searches all nested controls through a shared AllControls, which is broader than RecordTests' direct-children lookup. Because the step matches only the dialog, the BeginInvoke retry is no longer needed. The step also gets a label built from the path, which should probably make a stuck run easier to read.

In this file, the three calls to SaveAs become calls to the driver method with the target path and "Save". SaveAs, SaveIn and Descendants then go away. I still need to check that nothing else in the class uses Descendants. The other classes lose their local helpers and call the same driver method. RecordTests passes "Open".

No new test is needed. The existing ones pin the behaviour: the list and history exports are each followed by the "保存が完了しました。" answer, and the permission case still exports before the program restarts. If the dialog is not matched, or the wrong control is filled, those steps will fail.